The game-data registration helpers have opaque three-letter names: aca, acb, acc, acg, ach, aci, acr and others. The item table, farm setup, quest list and daily challenges all call them. Reading or extending any of these catalogs means jumping to each helper's definition to learn what it registers, which slows every content edit and invites mistakes. The helpers should carry descriptive names that say what they register: materials, crops, quests, territories, daily challenges, weapon tuning, armor skills. Every call site should read clearly as a result. Behaviour and registered data must stay exactly the same.

Today the static registration helpers in the Tides namespace carry names like aca, acb, acc, acg, ach, aci and acr. Each one does a narrow job. aca adds a tier-1 ItemDef with weight 0.1 and kind "mat" unless told otherwise. acb adjusts an existing weapon family's HpMul, ThreatMul and TauntSkill, and returns quietly when the id is unknown. acc builds a SkillDef and stores it in ArmorSkills. acg registers a crop or animal keyed by seed. ach appends a QuestDef. aci sets up territory plans and tower flags. acr defines daily challenges. The names carry no meaning, so the item catalog section for crops and frontier ingredients is a long run of aca calls that only make sense once you have looked up the helper.

I want each helper renamed for what it does and nothing else changed. aca becomes AddMaterial, acb becomes TuneWeapon, acc becomes AddArmorSkill, acg becomes AddCrop, ach becomes AddQuest, aci becomes AddTerritory and acr becomes AddDailyChallenge. Parameters, defaults and bodies stay the same, so every call passes the same values and registers identical definitions. One option is to keep the old names as thin forwarding wrappers for a while. I would rather not. These are internal helpers used only inside the data-building code, so keeping both names would just leave two spellings for readers to reconcile. The Add prefix also matches the existing Add(ItemDef) call the helpers already sit beside, and the item table reads more evenly that way.

In this file the change touches the item registrations under the Cultivo section and the frontier (T4) block. That covers the seeds, carrot, wheat, pumpkin, herb, chick, egg, calf, milk, meat, fish, saffron, sugarcane, saltfish, berries and mushroom. Every call keeps its arguments, including the Portuguese descriptions and the explicit "seed" or "mat" kind. The mounts above and the food loop below stay as they are.

Other sites must follow in the same pass or the build breaks. BuildFarm calls acg for the crop and animal entries, BuildQuests calls ach for the tutorial quests, and the daily-challenge setup calls acr for its fifteen entries. The territory, armor-skill and weapon-tuning call sites probably sit in further data files, and I still need to find them all. Since the names are internal, the compiler will catch any missed reference, but I will also search for each old name as a whole word. That way any leftover in comments or strings gets updated too.

The edge cases are mostly about keeping behaviour identical. AddCrop still keys by seed, so a repeat call replaces the crop. AddQuest still appends, so a second call makes a second quest. AddTerritory still records a TerrPlan entry even for an unknown zone. TuneWeapon still ignores unknown ids. I need to take care that no argument order shifts by accident during the edit, especially the optional tail parameters like animal, feed, feedN, reward, n, weight, minTier, needs and icon.

For testing, the goal is to show the registered data is unchanged. A useful check builds the databases and compares item ids, values, kinds and weights, crop entries keyed by seed, the quest count and order, and the daily challenge definitions against what the old names produced. A targeted test might confirm that seed_saffron still appears as a "seed" kind with value 30, and that the seed_saffron crop still uses tier 4 with a 79200-second timer.